The AIV deployer misbehaves in three ways. Garbage collection can hang because the finalizer blocks on async cleanup. Killing launched processes by name finds nothing when the name includes a file extension. Waiting for an AIV Manager state reports success even when the state never arrives before the deadline. I want cleanup that never blocks or crashes the finalizer, process termination that works with names like "foo.exe", and a wait that reports failure on timeout.

Today the finalizer of AivDeployer runs CleanUpAsync via Task.Run and then calls Wait() on it. Blocking the finalizer thread on async work can stall or deadlock finalization for the whole process. Any exception from the cleanup would also surface through Wait() on the finalizer thread. I'll fire the task without waiting and wrap the await in a try/catch that swallows exceptions, because a faulted cleanup must not take the process down. This means cleanup is now best-effort and may not finish before exit, and the comment has to say so.

In the kill helper, Process.GetProcessesByName expects a name without an extension, so passing something like "x.exe" matches nothing. Stripping it with Path.GetFileNameWithoutExtension fixes this and leaves bare names unchanged. The state wait starts with result set to true, so leaving by the deadline or by cancellation still reports success. I'll start it at false and set it to true only when CheckAivManagerState matches, just before the break. Callers that relied on the old always-true result probably need a look, since they now see false on timeout. Tests should cover three things: the wait returns false when the state never arrives and true when it does, the kill helper accepts names with and without ".exe", and the finalizer returns without blocking.